While zoomed, the zoom slider's range drifts. Moving the slider down also lowers its own maximum, so the range keeps creeping downward and the slider can't be brought back up to the weapon's original zoom FOV. The range should stay anchored to the weapon's zoomFOV as it was when zooming began, so any value in that window can be picked freely. Switching to another weapon should still re-anchor the range.

Each frame that fps.zoomed is true, Update sets sliderVAlues.maxValue from the current weapon's zoomFOV and sets minValue to ten below that. It then writes sliderVAlues.value back into that same zoomFOV. This creates a loop. Once the slider moves below the maximum, zoomFOV takes the lower value, and on the next frame the maximum follows it down. The window slides downward and can never rise again. Reading zoomFOV is still right for the first zoom and after a weapon change, because there zoomFOV is the weapon's own setting. The only bad case is when the value being read is the one the slider just wrote.

So I'll keep the value the slider last wrote in a float field, sliderCurrentValue, which the class needs to declare. I'll assign it in the same statement that writes zoomFOV. The maximum should then be re-read only when zoomFOV differs from that stored value. Exact float equality is reasonable here because the stored value and zoomFOV are assigned from the same slider value in one step. I'll leave the Debug.Log and the ten-unit minimum as they are.

The test should slide to 22 and then to 29 while zoomed. It should check that zoomFOV ends at 29 and maxValue stays 30. It should also check that sliding after zoom is turned off leaves zoomFOV at 29.